The string-splitting code in LoadRemotePolicy's ParseDataServer and ParseDataServerEnd is hard to read. Every single-separator `Split` call spreads its one-element separator array over four lines, so short parsing routines look far longer than they are. That makes it hard to see which pipe-delimited field is read and where it goes. I want these calls in a compact, readable form, matching the tidier style the project is adopting for similar verbose initializers. The methods must parse exactly the same fields, in the same order, with the same results.

Both parsing methods in LoadRemotePolicy do the same thing. They split the incoming string on "|", then split each piece on "=" and take index 1 as the value. ParseDataServerEnd reads four fields. It passes fields 3 and 2 to LoadXmlImage.ParseDataServerEnd and fields 0 and 1 to LoadAdsInApp.ParseDataServerEnd, both found through GameObject.Find("LoadAdsApp"). ParseDataServer reads nine fields. Fields 0 and 1 are the privacy and policy switches compared against "on". Fields 2, 3 and 4 are parsed with int.Parse into caseToUse, loadTime and showTime. Fields 8 and 7 go to LoadXmlImage.ParseDataServer, and fields 5 and 6 go to LoadAdsInApp.ParseDataServer.

The logic is fine. The problem is layout. Each `new string[] { "=" }` is written across four lines with the braces and the literal on lines of their own. The field mapping is the thing a reader most needs to check, and it is buried under that bulk. The existing comment about caseToUse, loadTime and showTime being read out of field order shows that mapping is already a source of confusion. The same verbosity appears in the iTween.Hash calls in ClickButThu, KeoDan, PhongBi, ItemClick_1 and But, which are being collapsed into one key/value pair per line. This file should get the same treatment.

I'm keeping each call exactly as it is and only writing the separator array inline. Each statement becomes one line. The code does suggest other options. The repeated `Split(...)[1]` pattern invites a small helper that returns the value for a field index, and the single-character separators could use the `Split(char)` overload. I'm not doing either here. A helper adds a new member and changes how the code reads beyond a formatting cleanup. Switching overloads raises the question of whether behaviour is identical, which I'd rather not have to answer in a readability pass. Keeping the `string[]` separator and `StringSplitOptions.None` means the runtime behaviour is plainly the same.

Edge cases stay exactly as they are. Empty segments are still kept, so field indices do not shift when a value is blank. The methods still index parts[0] through parts[8] and element [1] of each sub-split directly. int.Parse still handles the three numeric fields, and the privacy and policy check is still an exact, case-sensitive Equals against "on". The statement order is also unchanged. That matters because the split for fields 3 and 4 happens before the one for field 2, and the two GameObject.Find calls run in the same sequence. I won't reorder anything, even where reordering would read more naturally, so the side effects into LoadXmlImage and LoadAdsInApp occur as before.

Nothing outside this file needs to change for this method body. LoadXmlImage and LoadAdsInApp keep the same argument order, since I'm not touching which field goes to which parameter. The iTween cleanups in the other scripts are independent of this file. Their collapsed form probably relies on iTween.Hash accepting its arguments as a params array, which is worth confirming once, but that does not affect this file.

A test should pin down the field mapping rather than the formatting. It should feed both methods a well-formed pipe-delimited string with distinct values for each position. It should then check that caseToUse, loadTime and showTime come from fields 2, 3 and 4, and that the two receivers get their pairs in the order described above. It should also check that "on" versus any other value for fields 0 and 1 drives the buttons the same way.